Easy Save serializers for the gameplay option and check types list `_baseKey` in their properties attribute, but they never write or read it. Every saved option therefore loads back without its inherited key. The key should be saved and restored along with the other fields so loaded objects keep their identity.

For PlayRoleAnimtorInitiativeOption, the writer saves AnimName and Target_Role, with Target_Role going through the TargetData user type. The reader restores only those two fields and skips every other key. `_baseKey` is an inherited private field, so writing it as a public property won't work. The sibling serializers that carry it in their attribute have the same gap: WaitRoundInitiativeOption, Initiative_CareerSpecialSkillUnlockCheck, ShowTipOption, ChooseRole_BuffCheck and others. I'll fix all of them the same way. Each writer also saves the private field by name, and each reader gets a case that reads a string and sets the private field.

Old saves have no `_baseKey` entry. The new case never runs for them, so the key keeps its constructed value, as it does today. The comments that say only certain fields are stored need rewording. A test should round-trip an option with a non-default key and check that the key survives, and also confirm that a save without the key still loads.